This element's run-space code no longer builds against the updated runtime and expression APIs. The members it calls have been renamed or split. That covers reading the model clock, reading a property as trimmed text, reading the logging flag and the stopping condition, and returning a cancelled event to the pool. Neighbouring elements are being moved to the new names in the same pass. I want this file moved over too, with no change in behaviour. Results naming, defaults, logging, stopping at start of run and implicit-change scheduling should all work exactly as before.

Today the element uses the older names in four places. It compares the tracked variable's TimeOfNextImplicitStateChange against the model context's CurrentTime() to decide whether to keep or move its single pending implicit-change event. At initialisation it reads data source, category, data item and display category with GetStringValue, then trims quotes, spaces and tabs. It reads the logging flag and the stopping condition with GetValue, and stopping is enabled only when the value is exactly 1. On cleanup it unschedules the pending event and gives it back through Clock().EventPool().Release before nulling the field.

The need is purely an API move. Other elements in the same change already switch CurrentTime() to CurrentHours() and GetStringValue to GetExpressionText. They move some value reads to Evaluate and others from Evaluate to GetValue, and the shortest-path node pool moves from Release to Return while the event pool keeps Release. This file has to follow so it compiles and stays consistent with the others. I'm treating each new member as the direct equivalent of the old one. CurrentHours() stands for the same clock reading that the token run space now uses at activation. GetExpressionText gives the text that was trimmed before. For the logging property I use ResolveBooleanValue, because SetLogging takes a flag. For the stopping condition I use Evaluate, because the result is compared numerically with 1.

I'm not taking the chance to restructure anything. The trim characters stay the same, and so do the fallbacks: Name for the data source and FlowStatisticNames.UserSpecified for category and display category. IsDefaultedResultsDataItem is still recorded before its default goes in, and the strict greater-than test for scheduling is untouched. The pool call needs care. In the token run space, the run context's event pool becomes GetEventPool().Release. Here the event is reached through the clock, and that path becomes Pool().Return. I'll check that the clock's pool really is the one this event was taken from. Otherwise a reused event could end up in the wrong pool or be returned twice.

Edge cases are the ones that existed before. An empty string after trimming must still trigger the defaults. A stopping condition that evaluates to anything other than exactly 1, including values like 2 or a non-integer, must leave stopping off. The scheduling test must still cancel the event when the next implicit change is at or before the current hours. I should confirm that CurrentHours() uses the same unit as TimeOfNextImplicitStateChange. If the units differ, the comparison would silently go wrong, which is probably the main risk in the rename.

Other callers of the old names elsewhere in the project still need a look so that everything builds together. Tests should pin down the following. Quoted or padded property text is trimmed and falls back to the defaults when blank. The data-item flag reflects the user's blank input. Stopping is enabled only for a value of exactly 1. Logging follows the property. After cleanup, no implicit-change event stays scheduled and the event goes back to the pool once. A run with an implicit state change in the future schedules exactly one pending event.